Opening the panel for changing the current fighters in Cave Rush quietly alters the player's stored fighter list. Dead heroes are dropped from it and a living substitute may be added before the player confirms anything. Because of this, confirming compares the edits against an already-altered list rather than the selection the player really has. There is a second problem: after the panel has been shown with a longer hero list, reopening it with fewer heroes leaves the extra cards visible with stale content. Opening the panel should leave stored data untouched, and only the current heroes should be shown.

When the panel is set up, m_OldOnBattleXiaKeIDList is assigned the CurBattleXiaKeIDList object from the user's CaveRushInfo directly, not a copy. The loop that walks backwards removing dead heroes calls RemoveAt on that list. The fallback that picks the first living hero calls Add on it. Both operations therefore mutate the login data itself, before the player has confirmed anything. Only after that does m_NewOnBattleXiaKeIDList get cleared and filled from the already-pruned old list. As a result, the "starting selection" that Invoke_Confirm compares against is not what was stored before the panel opened. If every fighter had died, the auto-picked substitute sits in both lists, so Invoke_Confirm may see no change at all, even though the stored state has been rewritten locally.

The fix I want is for the old list to be a snapshot of the stored selection that is never edited. All the pruning and substitution should happen on the new list instead. So I take a copy for m_OldOnBattleXiaKeIDList and build m_NewOnBattleXiaKeIDList as a copy of that. I then run the dead-hero removal and the living-hero fallback against the new list. Another option would be to keep the current flow and only copy the stored list. That is less clear, because the old list would still be edited, and Invoke_Confirm would lose the ability to detect that dead heroes were dropped. Keeping Old pristine makes the comparison honest. Pruning or substituting now counts as a difference from what is stored.

Replacing m_NewOnBattleXiaKeIDList with a fresh list means it is no longer cleared in place. I need to check that nothing else keeps a reference to the earlier list instance, for example card items or callbacks that were handed the list. If something does, it would now see a stale object. The backwards iteration and the rule that an empty list makes Invoke_Confirm refuse both stay the same.

For the cards, the panel only ever creates new ones when childCount is less than dataCount. It never destroys any, so a previously larger list leaves extra cards showing old content. After laying out the first dataCount cards, I deactivate every card from dataCount up to the end of m_BattleCardList. I still need to check that the code filling cards below dataCount reactivates a card it reuses. Otherwise a card hidden on one opening would stay hidden when a later, larger list needs it.

A test should open the panel with a stored list containing a dead hero. It should assert that CurBattleXiaKeIDList is unchanged afterwards and that the new list excludes that hero. Confirming should treat the result as a change. A second case: all stored fighters are dead and a living hero exists. The substitute should appear only in the new list. A third case: open with N heroes, then with fewer. Only the first dataCount cards should be active, and reopening with more heroes should show all of them again.